When a rival leads into a new age, or my own age research finishes, the popups name the age but never say what it changes. Both the "leads into" dialog and the age-research-complete dialog should list that age's rules (e.g. "+10 knowledge."), so players know what it grants.

The existing UI test triggers the two alerts in turn. For the first it checks that LeadingAgeDialog shows "<nation> leads into Age of Kingdoms". For the second it checks that AgeResearchCompleteDialog has a TitleText of "Age of Kingdoms". Nothing checks that either dialog shows what the age actually does. The gap to close is that both dialogs should render a RulesText element holding the age's rules. For Age of Kingdoms those rules begin with "+10 knowledge.".

I'll extend this same test rather than write a new one, since it already drives both dialogs through the real alerts. I'll assert on the prefix "RulesText \"+10 knowledge." and not the full string, so later rule lines or their formatting don't break it. The LeadingAgeDialog check has to come before the close click, which hides it. Both dialog prefabs probably need a RulesText child, and the code that fills each dialog needs to set its text from the age's rules. I still need to look at how each is populated.